The iris transition in MenuCropIRIS fails when it runs in a scene with no in-game state object, such as ResultScene. It should still close and load LoadScene there, as it does during play, and a test should cover this.

MenuCropIRIS chooses its speed by reading gameState.GetComponent<InGameState>().eGameState. It uses 0.1 during E_GAME_FISH or E_GAME_INTRO and takes the else branch otherwise. Outside the run, for example in ResultScene, gameState is probably null, so that read throws. The iris then never finishes closing, and after gameEnd it never reaches the loader. The fix I want is a null guard inside that same condition. With no gameState, the code falls through to the existing else speed. I would rather do this than build a dummy InGameState for non-run scenes or tear out the branch, because during a run nothing changes.

I still need to check whether other gameState reads in the class have the same issue. The test launches, loads ResultScene, and builds an IRIS object with a UIPanel clip region and MenuCropIRIS. It runs one frame, sets gameEnd, and then requires loadedLevelName to become "LoadScene" within 1.5 seconds with no exceptions.